The tile flag that records whether a tile has been given its pair during a smart shuffle is named `e`. It is read and written across the shuffle code, the undo path and the tile's lock checks, and the single letter says nothing about what it means. Readers have to find the doc comment in the tile class to learn that true means "not yet paired." Give the flag, and the local stacks of free tiles built during pairing, names that say what they hold, so the shuffle logic reads clearly. Game behaviour must stay exactly the same.

Today `TileScript.e` is a public bool that starts true. Its doc comment says it turns false once smartShuffle has given the tile its pair. `clearPieces` sets it true and sets TileID to -1 on every non-null piece. `removePair` picks two tiles from `getFreeBlocList`, sets their `e` to false and gives them the two ids of a Pair drawn from the deck. `getFreeBlocList` collects tiles whose `e` is true and that pass `isFreeSmartShuffle`. The counting loop that checks for an odd remainder also reads `e`. After the shuffle, `showAll` sets `e` back to true on every tile, and the undo path that brings back two removed tiles does the same. In the tile class, `anyLeft` reads `e` when its `unpairedOnly` argument is set.

None of this is wrong in behaviour. The trouble is that `e` is opaque. The comments already describe it as "assigned" or "taken," and `anyLeft` names its argument `unpairedOnly`. So the codebase already thinks of the flag as "unpaired" and only the field name disagrees. I'll rename it to `unpaired` with no change in meaning: true still means "not yet given a pair." Flipping it to a `paired` flag would mean inverting every assignment and condition, and `unpairedOnly` already uses the current sense, so keeping the polarity is the less risky choice. A property wrapper like `TileID` has would add nothing here, because the field has no side effects.

The same goes for the local stack `FB` in `removePair` and `getFreeBlocList`. I'll call it `freeTiles`. In `removePair`, the `count` local only fed a single `< 2` check, so I'll test `freeTiles.Count` directly. That reads the same value right after the stack is built, before either `rand()` call, so the guard behaves the same. I'll leave the method name `getFreeBlocList` alone to keep this change narrow.

Every use has to move together, or the build breaks. In this file that means `clearPieces`, `removePair`, the remaining-tile counter, `getFreeBlocList`, the test-setup block that seeds four pieces, `showAll`, and both restored tiles in undo. In the tile class it means the field declaration and `anyLeft`. I'll also update the comments that mention `e` by name: the one in smartShuffle, the summary on `removePair`, and the note before `showAll`, so they don't point at a field that no longer exists. One thing needs a look. Because the field is public and Unity serializes it, any scenes or prefabs that store an override for `e` will lose it after the rename. The default is true and the code sets the flag explicitly before it is read, so this probably doesn't matter. Still, it is worth a glance, and I should also search for other scripts that touch the field.

For edge cases, the null check in `clearPieces` stays as it is, and so does the comment about `rand()` throwing when the deck runs out. Neither depends on the name. The odd-count early return in `removePair` is unchanged as well.

For testing, what matters is equivalence. A smart shuffle on a known layout should still pair every tile and leave every tile with `unpaired` true afterward. `getFreeBlocList` should return only tiles with `unpaired` true that pass `isFreeSmartShuffle`. After an undo, both restored tiles should have `unpaired` true. The four-tile test setup should also give the same TileIDs as before.